The workflow application code is full of casts that do nothing. Lists loaded from the session are converted to IList again with `as IList`, and the graphic is cast to `Coordinate` just to set its ID. Related engine code casts `evt.Application` and activity definitions in the same redundant way. This noise makes the code harder to read and can hide real type mismatches. I want these casts removed, with the same runtime behaviour and a clean build.

Right now, when a process definition is deployed, `graphic` is cast to `Coordinate` before its ID is set from `procDef.ID`. In the task lookup by ActivityID and the two proxy queries (WFProxy by FromUser, and WFProxyProcRelation by Proxyid), the result of `session.Load` goes through `as IList` before it is assigned. If `Load` already returns IList, and the other engine code that assigns its result straight to `list` suggests it probably does, the `as` does nothing and the null it could produce can never happen. For the graphic, the direct assignment only compiles if the declared type of `graphic` already exposes `ID`. That is probably the case, but I need to confirm it so the member still binds to the same property. I am removing the casts rather than retyping the variables, because the declarations already fit and this keeps the change free of behaviour changes.

The one real difference is when errors surface. A wrong type in a cast fails at runtime, or with `as` gives null, while without the cast it fails at compile time, which is better. In the files that go with this one, the `IWFDataBaseApp`/`IWFProcessApp` casts on `evt.Application` can only go if the application type it returns exposes `ParsePropertyValue`, `CancelTask`, `CompleteActivity` and `CancelActivity`. That needs checking. Tests should show that deployment still stores the graphic under the definition's ID, that an activity with no running tasks still returns early, and that proxy lists load as before.